The access object's event wiring and naming misbehave in several situations. If the owner is switched to another component of the same type, the handler stays attached to the old owner, so the new owner's events are never received. Copies made from a prototype lose whether the tracked event is a value-changed event. The auto-generated name is frozen the first time it is read, so it stops following later changes. These objects should always listen to their current owner, keep their event settings when copied, and keep an automatic name until a name is explicitly assigned.

In the Owner setter, when the old and new owner are non-null and of the same type, the code only swaps _Owner, on the assumption that the event subscription carries over. It does not. The handler was added on the old instance, so it keeps firing from the old component and never from the new one. I will call RefreshEventSource(OldOwner, value) before assigning _Owner in that path, as the other paths already do, because it needs the old owner to disconnect. The comment must say this case rewires too. A test should switch between two owners of the same type, raise the event on each, and confirm that only the current owner reaches the handler.

The prototype copy constructor copies _Event but not _EventIsValueChanged, so a copied object can treat its event differently from the original. I will copy the flag. In the main constructor's else branch I will set the flag to false explicitly, so both branches decide it and it never depends on an earlier value. In the extender branch of RefreshEventSource, I will assign the _Provider field instead of the Provider property. The property setter probably has side effects such as rewiring again, which should not run from inside a refresh that has just called ChangeEvent. Whether anything relies on those side effects at that point still needs a look.

The Name getter currently writes the auto name into _Name on first read. After that, string.IsNullOrEmpty(_Name) is false and the name never follows GetAutoName again. I will stop caching it, so only an explicit assignment fills _Name. A test should read Name, change what GetAutoName depends on, and see the new name. After a name is assigned, it should stay fixed.